The interactive console harness for driving the game lacks two things a human tester needs. First, there is no way to roll the controller around the pointing axis, so gestures that depend on wrist rotation cannot be exercised from the prompt. Second, the status line says nothing about voice-over, so a tester cannot tell whether a line of dialogue has fired. I want a command that twists the controller by a given number of degrees at a realistic pace. I also want the status line to show the last voice-over that actually played, or a dash if none has.

Today the harness reads commands from stdin and maps them onto GvrController state. "aim" sets Orientation outright from a yaw and pitch, using Quaternion.Euler with roll fixed at zero, and then advances one frame. Nothing changes roll. The status printout reports time, level, wand, pointer, video, music and blackout, but not VO. Puzzles that need a twist gesture, or that are gated on dialogue, can't be driven or observed by hand. The help line printed at startup also has to list the new command.

For twist, setting an absolute roll in one step would be wrong. Gesture detection most likely looks at change across frames, so a single jump could be missed or read as noise. I'll apply the rotation as increments about the local Z axis. Multiplying onto the current Orientation keeps whatever aim the tester already set. Each step is clamped to ±2 degrees, roughly what a wrist manages in a frame, and Host.Frame runs after every step. The loop subtracts the clamped amount from what remains until nothing is left. Negative arguments twist the other way, and zero does nothing. Clamping against the remainder means a non-multiple of 2 finishes on a partial step. Because each step subtracts exactly the value it clamped, the remainder should land on zero rather than loop forever, though floating-point leftovers are worth a look.

For status, I'll add a vo field to the existing format string as a new index, so the positional arguments keep their order. It shows GetLastVOPlayed() only when VOHasPlayed confirms it. Otherwise it shows "-", which matches the pointer and video fields and hides a default enum value that never actually played.

A quick check would have "twist 7" produce four frames with a total roll of 7 degrees, and "twist -7" do the same in reverse. The status line should show "-" before any dialogue and the VO name after one plays.